When the update of a patient card's treatment areas fails, the endpoint currently throws instead of answering with a proper status code. Validation failures should come back as a validation response, and other failures as a server error. Clients can then tell bad input apart from a server fault.

Right now the action sends UpdatePatientTreatmentAreas through the mediator and reads Value straight away to check Created. In FluentResults, reading Value on a failed result throws. So any failure, including a plain validation problem, ends up as an exception and not as a controlled response. The existing comment even notes this. What I want is to check IsSuccess before touching Value at all.

On failure, I first ask HasValidationError whether there is a validation error to return. That helper probably exists elsewhere in the project, and I should confirm its out parameter is something the action can return directly. Failures that are not validation errors get a bare StatusCode(500). The success path stays as it is, with 201 on first creation. Tests should cover three cases: a validation failure returns the validation response, another failure returns 500, and a successful create still returns 201.